The XAML export of report pages has three problems. On machines whose regional settings use a comma as the decimal separator, coordinates, sizes, line widths and font sizes come out as "12,5", so the XAML is wrong or fails to load. Every check box shows the literal word "CheckBox" rather than its own caption. Controls inside subreports appear shifted right and down, by the subreport's own position. Exported pages should look the same whatever the machine's culture, with real check box captions and subreports drawn where they belong.

The renderer builds XAML by formatting floats into attribute strings with string.Format. RenderLine, RenderImage, RenderCheckBox, RenderShape, BeginBorder, the border and side-line helpers, GetFontAttributes, RenderSection, the subreport renderer and the page root Canvas all call string.Format with no format provider. So every float (X1, Canvas.Left, Width, StrokeThickness, FontSize and so on) takes the current thread culture. Under a culture such as German, 96 * 0.13 prints with a comma. XAML always expects invariant numbers, and the Rect="0, 0, {2}, {3}" clip geometry already uses commas as separators. A comma decimal there scrambles the rectangle rather than just failing to parse.

I'll pass CultureInfo.InvariantCulture to every string.Format that takes numeric arguments, and add the System.Globalization using. That covers the shared lineFormat used for side borders as well, in all three places it is formatted, and the object[] fontArgs call in GetFontAttributes. I could set the thread culture around the whole export and restore it afterwards. But that changes state the host application owns, and it breaks if formatting happens on another thread. An explicit provider at each call is local and obvious. The nested string.Format calls that only insert the output of ToHtmlColor into a Background or Fill attribute take string arguments, so they don't need the provider. Whether ToHtmlColor itself formats numbers in a culture-sensitive way still needs a look.

In RenderCheckBox the Content attribute is hard-coded to "CheckBox". I'll make it a new format slot, {9}, filled from tb.Text. A null or empty Text becomes an empty string, checked with Helper.IsNullString. Otherwise the text goes through Helper.XmlEncode, because a caption containing an ampersand, angle bracket or double quote would otherwise break the attribute or the document. The slot numbers come after the existing {8}, so the other arguments keep their positions.

For subreports, the subreport renderer already opens a Canvas positioned at Canvas.Left = x and Canvas.Top = y and clipped to its own width and height. It then calls RenderSection(x, y, w, ...) for each child section. RenderSection adds the section's Top to y and emits its own Canvas at those coordinates. Because that child Canvas sits inside the subreport Canvas, its coordinates are relative to the parent, so the subreport offset is applied twice. Children should be rendered with origin 0, 0 and the same width w. Then the section's Top alone places it inside the parent, the same way the page-level comment says top-level sections start at y 0 and add their own Top.

A few edge cases. A subreport at the page origin looks fine today, which is probably why the bug went unnoticed. Any non-zero position shows it, and clipping can hide the shifted content entirely. With the checkbox, an empty caption now yields Content="" rather than the placeholder word, which I think is right. Right-to-left, foreground and font attributes are unchanged.

Tests should set CurrentCulture to a comma-decimal culture such as de-DE, export a page with lines, shapes, borders, fonts with fractional sizes and a subreport, and then check two things: the output contains no comma-decimal numbers in attributes, and it loads through the XAML reader. Another test should render a check box with text containing & and " and check that the Content attribute is encoded. A third should place a subreport at a non-zero position with a child section and check that the child Canvas is at Canvas.Left 0 and Canvas.Top equal to the section's Top × 96, not offset by the subreport's x and y.